The EditRecord web widget no longer builds. Its static initialisation assigns accessor delegates, collection metadata and property descriptors that the class never declares. It also refers to collection index names with an EditRecord_ prefix, which probably no longer match the shared collection index enumeration.

I want EditRecord to compile again and to register its metadata, descriptors and child collections exactly as it does today. Its rows and source record expression must still load from the correct child collections. Sibling widgets such as ShowRecord and Image are being brought into the same shape, and EditRecord should follow them.

The static initialisation block of EditRecord builds getter and setter lambdas over the private backing fields (_type, _previousTypeValue, _masterEntity, the three style strings, _rows, _sourceRecord). Alongside them it creates PropertyMetadata and CollectionMetadata objects and finally the property descriptors, so each descriptor can capture the metadata it refers to. Every one of these assignments targets a static member. For the accessors, SourceRecordCollectionMetadata and the descriptors (SourceRecord, Type, TypeRecordDefinition, PreviousTypeValue, MasterEntity, Style, DefaultCaptionStyle, DefaultValueStyle), no declaration exists in the class body. Without declarations the block cannot compile.

The second problem is the collection index names. The code uses BridaNia.Model.Implementation.CollectionIndex.EditRecord_Rows and EditRecord_SourceRecord in four places: building RowsCollectionMetadata and SourceRecordCollectionMetadata, the trailing index argument to the WidgetSourceRecordPropertyDescriptor, and the LoadChildren call for rows in the loading path. The enumeration probably now exposes unprefixed members, Rows and SourceRecord. I will point all of these uses at the unprefixed names. I could keep prefixed aliases in the enumeration instead, but that would make EditRecord the odd one out among the widgets being reshaped, and the aliases would quietly outlive their purpose.

For the declarations, I follow the pattern ShowRecord is getting. The accessors become private static readonly Func/Action fields typed to EditRecord. The metadata and descriptors become public static readonly, because other code reads them, for example SourceRecordPropertyDescriptor.CollectionIndex in the loader. The descriptor field types have to match what the initialiser constructs exactly. That means WidgetSourceRecordPropertyDescriptor<EditRecord>, TypePropertyDescriptor<EditRecord, AbstractRecord>, TypeRecordDefinitionPropertyDescriptor<EditRecord, AbstractRecord>, PreviousValuePropertyDescriptor<EditRecord>, ModelObjectPropertyDescriptor<EditRecord, AbstractEntity>, and StylePropertyDescriptor<EditRecord> for the three styles. RowsCollectionMetadata and the PropertyMetadata fields such as SourceRecordPropertyMetadata and TypePropertyMetadata are also assigned here. Where they are declared still needs a check, whether in another part of this partial class or a base. They must be declared exactly once.

Readonly is fine because every field is written only inside the static initialisation. TypeRecordDefinitionPropertyDescriptor shares the getter, setter and previous-value accessors with TypePropertyDescriptor, so both descriptors continue to act on the same _type and previous value. Declaring the fields does not change that sharing.

One risk comes with unprefixed index names. If several widget types now resolve to the same CollectionIndex.Rows or CollectionIndex.SourceRecord value, anything that looks children up by index across types could mix them up. I need to check how LoadChildren and the child collection table key on the index. The answer decides whether sharing a value is harmless, which is likely since lookup is per object.

A test should force EditRecord's static initialisation and assert that it does not throw and that every descriptor and collection metadata is non-null. It should assert that SourceRecordPropertyDescriptor.CollectionIndex equals the index held by SourceRecordCollectionMetadata. It should also load a saved EditRecord that has a source record expression and rows, then check that both come back under the right collections and survive a save and reload round trip.